The editor test harness can only click buttons and type into text boxes. Its session also starts with an empty method. That leaves the job tests unable to drive the run-time range grid, the pump flow or the peak detection grid. The harness needs to load the sample method and let tests type into grid cells. Then those jobs can be checked end to end.

Today the harness reads the device symbols from samples/007/FC.symbols, starts a FractionCollectionEditor session on them and opens it. The method it edits starts empty. Tests can only click named controls or set a control's Text and fire OnValidated. The Job 1 test so far could only assert that no steps come out. Jobs that depend on existing method content, such as a pump's flow for working out a delay time, have nothing to compute from. So before Session.Open I read samples/007/run.method into Session.Method, using the method's symbol table cast to Symbol.

For grids, validating a Text property does nothing. I add a Cell helper. It finds the single DataGridView inside the named control, sets the cell's Value and pumps Application.DoEvents, so that queued grid events run the way they would after real typing. This only works if exactly one grid sits directly under that control; otherwise Single throws, which is acceptable for a test. Whether the grid's change handlers react to a programmatic Value set still needs a look.

The tests should check these things. A time range from 1 to 5 with flush gives CollectFractions, CollectPeriod and FlushOn steps at its start and CollectFractions and FlushOn steps at its end. 200 µl at the pump's flow gives 12.000 s. The peak detection cells write their channel's steps. The peak grid probably needs its RowInfos set before Init.